The equipment meta class carries a pile of short, meaningless aliases (yra, yqm, yqu, yqx, yqy and others) that just forward to descriptive getters such as GetId, GetNameId, GetLevelProp and GetRarity. Readers of the equipment frames can't tell what "yqx" or "yqy" return without looking them up. These unclear duplicates should go, and every caller should read the descriptive getters directly. Nothing on screen should change.

In this frame, the number label is built from "No." plus yra(), the name from yqu(), the filled star count from yqx() and the maximum stars from yqy(). The lightning check passes yqm() to DataLogicV2.abif. In the meta class, each of these is a one-line forward: yra and yqm to GetId, yqu to GetNameId, yqx to GetLevelProp, yqy to GetRarity. So switching the calls to the named getters gives exactly the same values. The star loop still fills up to the level prop and pads with empties up to the rarity. The number label and the element check both still read the table id. I keep yql() here, since that alias stays for now, and I leave the other surviving aliases such as yri alone.

I am deleting the aliases outright rather than marking them obsolete. That means every other caller of yqm, yqn, yqo, yqt, yqu, yqw, yqx, yqy, yqq, yra and yrc must be switched to the matching getter in the same change, or the build breaks. The decompose dialog and the property panel need this too. Comments that mention yqm should name GetId instead. The build itself is the main check. Beyond that, I'd confirm that the number text, name, star rows and the lightning ElementMark scale and text come out the same as before.